Loading an old-version neural network configuration fills the IW2 weights using a fixed offset of 20 rather than one based on the old neuron count. Make the IW2 values land on the right neurons based on that count, and tidy confusing local names.

In the old-version conversion, the third block of constant values, running from 2 * OldNeuralMax up to 3 * OldNeuralMax, is written into Neurals[i - 20].IW2. The loop bounds are expressed in terms of OldNeuralMax, but the offset is the literal 20. That only gives the right index when OldNeuralMax is 10. Any other value would shift the weights onto the wrong neurons or index out of range. I'll subtract 2 * OldNeuralMax so the index always matches the loop bounds, the same way they are already written.

LB is still read from index 30 and the next loop starts at 31, which probably also assumes 3 * OldNeuralMax. That needs a look, but I'm not changing it here. In LoadNeuralNetworkFiles, the local cNeuralNetworks is named Neurals, which reads like the neuron collection used elsewhere in this area. I'll rename it to networks so the two aren't confused; behaviour doesn't change.

A test should load an old-version file and check that each neuron's IW2 equals the matching value from the third block.